The input script for the grid game, which handles clicks, zoom and item placement, is hard to read. Fields and locals carry names like `i`, `buttonOld`, `temp`, `tempNode` and `tempA`…`tempE` that say nothing about their purpose. The Escape handler loads a bare scene number. The grid's fog code has the same problem with `p` and `l`. Anyone changing roadblock placement or zoom has to reverse-engineer what each variable means, which invites mistakes. I want these names to describe their roles and the scene load to say which scene it means. Gameplay must not change at all.

The input script works, but its names hide its logic. The field `i` is the normalized scroll-zoom factor. It gets clamped at 0 or 1 and then fed to `Mathf.Lerp` for both the minimap's orthographic size and the main camera's field of view. `buttonOld` holds last frame's `isMiniMapView`, so the Update check can detect a change and toggle `buttonManager.CamPlacementState`. In the click handler, `tempNode` is the grid node under the click. `tempA`, `tempC`, `tempD` and `tempE` are its four neighbours, read from `gridBig.grid` at indexX−1, indexY+1, indexX+1 and indexY−1. The roadblock validity test compares them in pairs. Someone reading `!tempA.isValid || !tempD.isValid` has to look back up to see that these are opposite sides.

My plan is a pure rename with no change to control flow. `i` becomes `scrollZoom`, `buttonOld` becomes `wasMiniMapView`, and `tempNode` becomes `clickedNode`. The neighbours become left, up, right and down nodes, following their index offsets. I'm calling +Y "up" as a convention only. I should check that it matches how the grid is laid out in the world, but the names don't affect behaviour either way. The instantiated objects become `medkit`, `firearm`, `roadblock` and `roadblockScript`. Short-lived `temp` vectors become `worldPos` and `lerpTarget`, and the pinch delta becomes `zoomDelta`. In the grid's fog code, `p` and `l` become `fogParticles` and `fogParticleCount`. That code uses the same emit / GetParticles / SetParticles pattern in several branches, so every use of both names has to be updated together.

I'll also fold a few two-step lookups into one expression. These are the `GameObject.Find("p_gen_managerEconomy")` calls in Start and in both cooldown coroutines, and the minimap click that builds a `heightCheck` vector only to assign it. Each one does the same `Find` and `GetComponent` as before. The cooldowns still fetch `s_gen_managerButton` from that same object, and I'm not changing which object they look at.

The Escape handler calls `Application.LoadLevel(1)`. I'll replace the literal with the game entry of a level-order enum cast to int. A named value explains the intent better than a comment. The risk is that this value has to equal 1, or Escape from the menu would load a different scene. I need to check the enum's definition against the build settings before relying on it.

Since nothing should change behaviourally, the edge cases come down to keeping things identical. `scrollZoom` stays a single field shared by the minimap and main-camera zoom paths, exactly as `i` was. The asymmetric clamp-before-add in both scroll directions stays as it is. In the horizontal case, the roadblock's `nodes` list must still get left, clicked, right in that order. In the vertical case it must get down, clicked, up, because `PlaceRoadblock` may depend on that order. Each Instantiate call keeps its rotation and offset. `fail` and the `episodeRoadblocks` decrement stay untouched.

A test should confirm that pressing Escape in the menu loads scene index 1. Placing a roadblock on a horizontal and a vertical corridor should give the same orientation and the same three nodes as before. Scroll and pinch zoom should hit the same limits on both cameras, and toggling the minimap should still flip cam-placement state once per change. Fog should still emit and recolour its particles when showtime starts. A clean compile also catches any missed rename, since the old names no longer exist.